When a memory text box has focus, pressing Down steps through Clear, Store and Recall, but the highlight on those buttons does not follow. The highlight is drawn from a different tab value than the one that actually records the selection, so the user cannot see which action Enter will trigger. The selected button should be highlighted and the others not, pressing Enter on Store should save the box's text into that memory slot, and no highlight should remain once the cycle wraps back to 0.

The memory button bitmaps are built with `curTab` as the highlight index. `tbMem1_KeyDown`, however, tests `curTab2`, which holds 20, 21 and 22 for Clear, Store and Recall. As a result, Down moves the selection, but the drawn highlight shows whatever `curTab` happens to be. The fix is to pass `curTab2` when those bitmaps are built. The existing keyboard test only records the sequence {20, 21, 22, 0}. It sends Down through `App.Key`, which probably goes to whichever control has focus, so it never looks at the pictures or at what Enter does. I want the test to call `tbMem1_KeyDown` directly, with the fourth `vtbTxtMem` box as the sender, so that the keys reach the memory handler for a known slot.

To check the highlight, I plan to read pixel (1,1) of each button's image and compare it with yellow. I am assuming the lit bitmap is yellow at that spot, and I still need to confirm that against the ON image. At the second press, only Store should be lit. I then focus the box, put a unique text in it, send Enter, and expect `state.memory(3).txt` to equal that text. After the fourth press, Store must no longer be lit. The Escape and Alt+Space checks stay as they are. Separately, `dspDialFrm` skips redrawing whenever the capacitor value is unchanged, even after a band switch. It also needs to track the band, and the panel test should confirm that the frequency read-out differs between bands at the same capacitor.